Several case-specific room and door ids and exit dimensions are written as bare numbers in more than one place, such as the Hunting Lodge ford room being 60. If these drift apart, the generator and the rules that look rooms up stop agreeing without any error. Each value should be defined once and shared.

In AcousticRules.WaterPatchHalfExtents, a Hunting Lodge yard gets the ford water extents only when room.Id equals 60. The generator assigns that id to "Lookout Ford" and also reuses it as the key and Id of the lookout light. The link is only the matching literal. Ids 61 and 62 are given to the other Hunting Lodge outdoor rooms, and 60 and 61 are also given to Farmhouse rooms. The generator's own comment reserves 60 and up for outdoor areas, so the same number means different rooms in different styles. That makes a bare 60 here easy to misread or break. I want to compare against HuntingLodgeCaseRules.FordRoomId, the value the generator will assign. A local constant would only copy the coupling, so it belongs with the case rules that already provide FordWaterHalfExtents.

The style and Yard checks stay as they are, because the id alone is ambiguous across styles. Other literals change alongside this one: the Farmhouse ids, the lodge door ids, the depot exit Y and the hatch radius. Other places that still use 60 directly probably need a look. A test should generate a Hunting Lodge and confirm that the ford yard gets FordWaterHalfExtents while the blinds yard does not.